When a gift is claimed from the inbox, either one at a time or with Claim All, the player's mana, shard and zel go up in player data. The stats bar labels (zel, shard, mana out of 5) stay stale. After a claim they should show the new totals at once.

Right now sendClaimInboxOne and sendClaimInboxAll only pass the response body to InboxController (claimInboxGift and claimAllInboxGift). The tests show the player's getMana, getShard and getZel already rise after a claim, so the player data does get updated. Still, nothing in these handlers passes the server's Player object through setPlayerStats, and that is probably the path that refreshes the stats bar. My plan is to follow the existing pattern: if the response has a "Player" key, call setPlayerStats with aValue.ToJSON("Player") right after the inbox controller call. Guarding with has() means a response without Player leaves the stats untouched and nothing throws. The error path of sendClaimInboxOne stays the same.

I still need to check that the server really returns Player for both endpoints. The tests should start past the tutorial and open the inbox from the stats bar's PlayerStatInbox button. They should then assert that ZelLbl, ShardLbl and ManaLbl match the expected totals after a single claim, after a second collect, and after Claim All.